The mouse-drag handlers for the output volume, input volume and output delay thumbs use local names that say the wrong thing. In both volume handlers, the channel index taken from the last character of the control name is called `bandEqIndex`, as if it were an EQ band. In the delay handler, the computed delay value is called `ThumbPosiXInt`, although it is a double and holds a delay, not a pixel position. These names make the code hard to follow. Please give the locals names that match what they hold, with no change in behaviour.

Today the output volume drag handler takes the last character of `event_wName`, for example from pictureBox_VolCH3, and subtracts one to get a zero-based index. It stores that in `bandEqIndex`. The handler accepts values 0 to 7, and the index becomes `Global.CurrCHThumb` and `Global.CurrOutCH`. It is also used to read `MainForm.CHx[...].Vol` when it builds the delta for `OutputVolSyncProcess`. The input volume handler does the same parsing but accepts 0 to 3. It writes `Global.InputVol[...]` and passes the index to `dummySerial.vSet_VolPre`. In both places the value is a channel number. The comment above the parse already says "1-based channel", so the name and the comment disagree.

The name probably came over from an EQ-band drag handler with the same structure. That would explain the mismatch, but the origin doesn't matter much. What matters is that a reader who sees `bandEqIndex` next to `CHx[...]` and `InputVol[...]` has to stop and work out whether a band is being used as a channel by mistake. `ch` is short and matches the "CH" naming used all through these handlers.

The delay handler has the same kind of problem. `ThumbPosiXInt` is a double computed as (X − 242) × 1500/555. So it is a delay value from 0 to 1500, not an X position, and not an integer. The truncation to Int32 happens later, in the `deltaSample` expression. I'm naming it `thumbDelay` so the range check and the delta calculation against `CHx[idx].Delay` read naturally.

I considered going further. The suffix parsing in the two volume handlers is identical, and it could become a small helper. I'm keeping this to renames so that the behaviour is obviously unchanged. Extracting a helper would also touch the early `return` in the catch blocks. The change in another file is the same kind of tidy-up. `FilterMouseHold` drops its reused `hPFFreq` temporary, which was also holding LPF values, and uses direct increments and direct text assignment instead.

There is one thing to check before I rename. C# does not allow a nested local to reuse a name from an enclosing scope in the same method. So I need to confirm that no `ch` exists elsewhere in the methods that hold these blocks, and no other `thumbDelay` in the delay handler. The two `ch` declarations sit in separate blocks, as the two `bandEqIndex` declarations did, so they shouldn't conflict with each other. Every use must be renamed: the range check, `CurrCHThumb`, `CurrOutCH`, the `CHx` and `InputVol` indexing, and the `vSet_VolPre` arguments. If I miss one, the build fails, which at least makes a missed use easy to spot.

Behaviour must stay exactly the same, and tests should pin down the mappings the comments describe. On the output volume thumb, X=200 gives −60.0 dB and X=799 gives 0.0. Dragging there sets the current output channel and sends the delta against the stored volume. On the input volume thumb, X=781 gives +3.0 dB and sends 630, and X=175 gives −60.0 and sends 0, for channels 0 to 3 only. On the delay thumb, X=797 yields 1500, and X=243 yields 2.70, which truncates to 2. The delta must be relative to `CHx[idx].Delay`, so dragging back to the stored position sends 0. A control name whose suffix is not a digit should still return early without touching state.